Reading the Glyph property of a designer item leaks native resources. Each read converts a bitmap to an image source and leaves a GDI bitmap handle behind, so screens that read glyphs often slowly use up the process's GDI handles. Glyph should go on returning the same image, without leaking on any read.

Today the Glyph getter takes a System.Drawing bitmap, calls bmp.GetHbitmap() inline inside the call to Imaging.CreateBitmapSourceFromHBitmap, and stores the result in the glyph field. GetHbitmap hands back a new GDI handle that the caller owns. Nothing ever frees it, and bmp is never disposed either. Because the getter rebuilds the BitmapSource on every get, each read leaks one handle. I plan to keep the handle in a local, declare DeleteObject from gdi32 through DllImport, and free the handle and dispose bmp in a finally block, so cleanup also runs if the conversion throws.

I could return the cached glyph field instead, but the existing comment says a new source is built on every get, so I keep that behaviour and only fix the leak. Deleting the handle straight away should be fine, because CreateBitmapSourceFromHBitmap copies the pixels. I still need to check that bmp is created inside the getter and is not shared elsewhere before I dispose it. A test should read Glyph many times and check that the GDI handle count stays flat, and that the returned source still renders after cleanup.